A spoken-language entry can tell which language is spoken, but not who speaks it. Code working from a language entry needs to find the speaking person. The entry should expose the raw address the game holds for that person, as a read-only value.

Today the language-spoken object reads a pointer at Offset + C.LAS_U32_PLANGUAGE and wraps it in a new Language on each read. It writes value.Offset back on set. It has nothing for the person field, so callers cannot get from the entry back to the speaker. I plan to add a read-only int property, PlayerUsedAddress, that reads a UInt32 at Offset + LanguageSpokenOffsets.Player and casts it to int. For this I import FMRTE_Framework.Offsets. I could follow the Language pattern and build a person object from the pointer. But which wrapper is right is unclear, and the address is the form other code already compares, such as the person addresses in the player code. So a raw int is enough for now.

The cast from uint to int can turn high addresses negative, which is acceptable when values are only compared. There is no setter, since moving a spoken entry to another person is not wanted. LanguageSpokenOffsets.Player probably still needs a real value. A test should check that the property reads exactly the four bytes at that offset from the entry's base.